The routine that lays out bit-field members and the routine that parses struct member descriptions use local variable names that say nothing about what they hold: `iDummy`, `RawMemberPoint`, `DummyArray`, `TotalArrayPoint`, `point` and `strZeroBit`. `DummyArray` is used in the big-endian start-position calculation, and `strZeroBit` has nothing to do with zero bits. This makes the bit-offset arithmetic hard to review or fix. I want these locals, and the comments that mention them, to use names that describe their contents. Behaviour must stay exactly the same.

The first routine walks `strStructArray` twice. In the first pass, for each run of bit-field rows, it sets `iKariRawMember` to the byte size in column 3 times 8. It adds the widths from column 6 into `RawMemberPoint` until it reaches a row whose column 6 is "-1" or runs out of rows. The difference, which is the number of unused bits in the run, goes into `DummyArray`. In the second pass it records, for each member, the row index and the sum of the widths before it in `iDummy`. If `stDataEndianType` is "BIG", it then rewrites each start position as the unused bits from the head of `DummyArray`, plus the run total, minus the stored offset, minus the member's own width. `TotalArrayPoint` counts the rows both loops have consumed, and it is the only thing that stops the outer loops.

None of those names matches its role. "Dummy" hides the fact that `DummyArray` is the queue of unused-bit counts the big-endian formula depends on, and that `iDummy` is the running "bits before this member" value. `RawMemberPoint` is really the summed width of the current run. `TotalArrayPoint` is a rows-done counter. The existing English comment already has to explain `DummyArray` and `TotalArrayPoint` in words, which suggests the names are failing. I'll use `UnusedBitsArray`, `iBitsBefore`, `iRunWidth` and `iRowsDone`.

In the member-parsing routine, `point` holds `short.Parse(argParameter[0])` and drives the `switch` whose case 11 is the union branch. So it is the enclosing aggregate's type code, and `iOuterType` says that. `strZeroBit` holds `strType[0]+strType[2]`, the prefix joined with the member name as written, and that becomes the first field of `strBuf`. `strFullName` describes it.

I'm renaming only, not restructuring. The loops have a fragile shape that could be tidied: the first pass decrements the counter before it breaks, and the second pass checks the count twice. But any rewrite of the loop bounds risks changing which rows get ",-1" appended or where the big-endian offsets land. A pure rename keeps the change reviewable. `iKariRawMember` stays as it is. It is reused for several different values across both loops, so one accurate name isn't obvious, and splitting it would be a logic change.

What else has to change: the English comments that name `DummyArray` and `TotalArrayPoint` must use the new names, or they will point at nothing. The Japanese comments describe content rather than identifiers, so they can stay. Each old name has to be replaced at every use. A leftover `TotalArrayPoint` in one `while` condition would fail to compile, which is a useful check. I should still search the rest of the file for other uses of these names in these methods, in case one is shadowed or declared again further down.

A test should pin the output before and after. For a struct with a bit-field run, for example 2 bytes with widths 3 and 5 followed by a non-bit row, the rewritten `strStructArray` entries and the `StartPoint` values should be byte-for-byte identical under both "BIG" and the other endian setting. That covers the unused-bits arithmetic and the ",-1" padding. The test should also include a run that ends on the last row, so the early-break path is exercised. For the parser, `strBuf` should come out the same for a plain member, a bit-field member inside a union (type 11), and a nested struct.